Three gaps need closing. When background data sync reports an error, the client keeps the broken sync alive and never tells the UI the account went offline. Repeated errors should not produce repeated offline notices. When a contact sends a message, the app has no single point through which listeners learn a message was sent. The robot reply defaults set at startup go into fields with unclear names, not into the named robot settings (name, greeting, no-answer, voice, repeat replies, delay, match mode). Those defaults need to land where the rest of the client reads them.

The constructor resets several robot defaults: empty strings for five text replies, 3 for the reply delay and 0 for the match mode. It writes them into fields with unclear names such as bkHXADXAtD and R2MXZuPSES. The robot settings region now exposes public static properties: RobotName, RobotEnterReply, RobotNoAnswerReply, RobotReceiveSoundReply, RobotRepeatReply, RobotReplyDelay and RobotMatchMode. The setters like SetRobotName already write to those. So I point each constructor assignment at the matching property and keep the same values.

WXUser.SendMsg calls WeiXinApp.Instance.TelsaRenMsgSend(msg, uin), passing Uin or, if that is empty, Owner. This class is probably that app object, so it needs a public TelsaRenMsgSend. It only forwards to OnTelsaRenMsgSent and returns early when nothing is subscribed, so sending without listeners cannot throw. For sync I add two handlers. miCloudDataHandler takes the success event and does nothing more with the data. onMiCloudErrorHandler handles a sync error in this order: it returns at once if CurrentStatus is already 4, and otherwise, if m_SynchData exists, unsubscribes both handlers, calls StopSynch and nulls it. It then sets CurrentStatus to 4 and raises OnTelsaRenWXOffline with e.Error. I unsubscribe before stopping so a late callback cannot re-enter. I still need to confirm that the code attaching these handlers uses the same method groups, so the removal matches. The small internal static helper c6B6MP7W3bhhGaUQYWl1, which returns its own name, has an unclear purpose; I add it alongside.

Tests should cover these cases. Two errors in a row raise exactly one offline event with the first error's text, and leave status 4 with m_SynchData null. An error arriving when m_SynchData is already null still goes offline cleanly. TelsaRenMsgSend with no subscribers does not throw, and with a subscriber it passes the message and uin through unchanged. A fresh instance reports RobotReplyDelay 3, RobotMatchMode 0 and empty reply texts.